Practice session kinds go by several names across the filters and data builders: batting practice is called "Batting" in some places and "BattingPracticeSession" in others, and bullpen work is called "BullpenSession" or "PitchingPracticeSession". Each kind should have one name everywhere, so that every filter plainly excludes the same sessions.

In both of its practice checks, the bunts filter passes BattingPracticeSession and PitchingPracticeSession to IsPracticeSessionFiltered. It returns true to exclude the event when the mode filters those session types. Other places use different spellings for the same ideas. The catcher block, throw and pop-time filters use BullpenSession. The player, score and data builder code uses Batting. I'm settling on BattingPractice and Bullpen as the single names. Every call site then has to move to them, including the catcher filters, the player and score filters, the session builder and the contact aggregation. The score filter's Visiting team type also becomes Away, and GameTeamType probably needs the same treatment wherever else it is used.

The subtle case in this file is the pitching-practice argument. It has to become Bullpen, not some other kind, so that bunts keep excluding the same sessions as before. No other logic here should change. A test should pin this down: with practice filtering on, bunt and bunt-hit events from batting practice and bullpen sessions are excluded, and events from regular games still pass through.